Three things in the car race game are wrong. First, the menu checks the room's game state only once, half a second after the scene loads. If the server switches the room to "Running" after that, players stay stuck in the waiting room. The race should start when that change arrives. Only the menu of the scene currently loaded should react, and a repeated "Running" must not restart the timer. The tap game's UI has the same flaw.

Second, a second round after game over must report and show only that round's coins, while the stored total keeps growing.

Third, the SFX on/off setting is inverted.

Today the menu's Start calls `Invoke("GetNotificationEntity", 0.5f)`. That method reads `roomEntity.gameState.value` once and calls `running()` only if the value is already "Running". Nothing reads the state after that. The existing test `RoomNotRunningAtHalfASecondKeepsTheWaitingRoom` treats this as intended: it sets "Running" later and asserts the waiting room stays up. That is the bug the server's start signal runs into. The tap game's `UiManager` copies the same one-shot read.

I want the menu to follow the game state from then on, so I'll keep the half-second read and register for changes at the same point. The scoreGames context already offers an any-game-state listener. The menu can create an entity, add itself with `AddScoreGamesAnyGameStateListener`, and implement `OnAnyGameState` to call `running()` when the value is "Running". Polling the room entity in Update would also work, but it would spread state checks across frames, so reacting to the change is cleaner. The catch is scene reloads. Pressing Play loads level1 and replaces the menu, and an old listener entity would keep calling into a destroyed menu. So the listener entity has to be destroyed in `OnDestroy`. That keeps the signal reaching only the live menu. `UiManager` gets the same pattern, with its initial read routed through `OnAnyGameState`.

There are a few edge cases. A second "Running" must not restart the race. I still need to check that `running()` is harmless to call twice, mainly that the timer is not reset and the tap game's score is not cleared. The test should pin several things. After Play and a later "Running", the gameplay UI shows and the waiting room hides. The replaced menu's `isGameRunning` stays false. The timer reads "1:59" a second later and "1:58" after another "Running" plus a second. The tap test should show the score surviving a repeated "Running". Both example programs need their narration updated, since they currently describe the one-shot read.

The SFX bug is in the on/off component's Update. Both branches test `PlayerPrefs.GetInt("sfx") == 3`, so the first branch always wins for 3 and drives the mixer to -80. The comment even documents that inverted mapping. The fix is for 4 (OffSFX) to mean -80 with the off icon, and 3 (OnSFX) to mean 20 with the on icon, in both the int and float keys. The sound test's expectations flip to match, and I'll assert both icons together as a pair.

For the second round, I'll add a check after game over. The test goes back through `ButtonsLevel`, starts the game, picks one coin, and hits an enemy. The reported scores should then be (1, false) and (1, true), `FinalCoins` should read "1", and the "coin" pref should reach 9. The code that counts and resets coins per round still needs a look. Probably the static `CoinsScript.Coins` is not cleared between rounds.